When a character is stunned again while an earlier stun is still running, the first stun's timer ends the stun early, so the character recovers before the longer or later stun has elapsed. The stun should last until every active stun has finished.

Right now Stun sets Stunned to true, switches CurrentAnimationState to ACTION and starts a StunTimer coroutine. Each coroutine waits its duration and then unconditionally clears Stunned and, if the character has not died, restores state. With overlapping stuns, the earliest-finishing coroutine clears Stunned even though a later stun should still hold. I'll keep a private counter of active stuns: Stun increments it, and each timer decrements it on expiry and exits early while any remain. Only the last one to finish runs the recovery path.

I'm choosing a counter over stopping and restarting the previous coroutine because that would let a short stun cut off a longer one already in progress. I'm also choosing it over tracking a single end time, which would mean reworking the timer. A test should stun for a long duration, then a short one, and check Stunned stays true after the short one expires and clears after the long one. Whether anything else sets Stunned directly still needs a look, since that could leave the counter out of sync.